When loading the database list for an ODBC SQL Server connection, the app decides whether to start loading from one connection string but runs the query with a different one. The list should be fetched with the same string that allowed loading to begin, so the list matches what the user entered.

Right now, on the first call, the view model builds ConnectionStringWithoutDatabase from the current fields and uses it only to decide whether loading starts. GetDataConnectionDatabases then calls ConnectionProvider.GetDataProviderDatabases with OdbcMsSqlConnectionString. That string probably includes the database part and possibly other state. So the query can run against a different connection than the one that passed the check. To list the databases, the server-level string is what we want anyway. Picking a database should not be needed before the list exists.

I'll pass ConnectionStringWithoutDatabase to GetDataProviderDatabases and rewrite the comment so it says the string is also used for the query. The handling of the result stays the same: an empty list means the server answered with no databases, and null shows no message. A test should check that the provider receives the string without a database, including when no database has been chosen yet.